In the shop browse screen, when the player tries to sell with an empty inventory, or the shop is sold out, the item label does not reliably show "Empty" once the message box appears. It should read "Empty" alongside the subcategory label so the empty state is clear.

In both empty-state paths, the code sets subcategoryLabel.text and itemLabel.text to "Empty" and then calls ShowMessageBox with the warning text. The item label probably does not keep that value, which suggests ShowMessageBox, or something it triggers, writes to itemLabel. The subcategory label appears to be left alone. So the "Empty" assignment to itemLabel is overwritten before the player ever sees it.

I could change ShowMessageBox so it no longer touches itemLabel, but other callers probably rely on that behaviour. The narrower fix is to assign itemLabel.text = "Empty" after the ShowMessageBox call in both places and leave subcategoryLabel where it is. The shop transmute screen has the same ordering issue with reagent2Label, so it needs the same move. In the sold-out path, the back button handling after the call (sortingOrder 7 and a blue backText) stays as it is. A test should open sell mode with an empty inventory and buy mode with a sold-out shop. In both cases it should check that itemLabel and subcategoryLabel read "Empty" while the message box is showing.